Action screens each reach their localized strings through a differently named resource class, such as ActivityResources, Resources2, TakeArticlesResources or ArticleCollectionStrings. That makes the code inconsistent and harder to move between actions. We want every action to use one uniform, short resource accessor name, with no change in behaviour.

In the CollectInvoiceArticles action, the Companies page passes ActivityResources._Execute to its base constructor. The row handler passes the same title to ClcArticles.Show when the selected document has items. Other actions do the same work through Resources2, TakeArticlesResources, ArticleCollectionStrings or CollectDocumentArticlesResources. The strings are the same kind of thing, so the naming is only historical noise. I am standardizing on R for all of them. I am not leaving per-action names or adding aliases, because one convention is what removes the confusion.

Here that means replacing both uses of ActivityResources._Execute with R._Execute. The save callback, the ProjectId and CompanyId lookups, and the exception message stay as they are. I still need to check that R in this namespace exposes _Execute with the same text, and that no other file still refers to ActivityResources. Otherwise the build fails or a title changes. A test should confirm that the page and articles titles render the same text as before.